The "thirty days" filter button in the store list shows only records audited on the single day exactly one month ago, when users expect everything from the past month. Also, when the background query fails, the progress popup stays open and no error is shown. Both need fixing.

Rbt_Thirty_Click builds a filter with datediff(dd, <server date minus one month>, audittime) = 0. That matches only rows whose audittime falls on that one calendar day. The region label, "一个月前当日数据", describes exactly that behaviour, but users want the whole month. Changing the comparison to >= 0 keeps every row audited on or after the date one month back, through today. I'm keeping GetServerDateTime so the client clock doesn't matter, and I'm keeping the same date format. I'll relabel the region to "一个月内数据" so the name matches. A test should check that rows from the boundary day, from the middle of the month, and from today all appear. It should also check that a row from one day before the boundary does not.

MyWork_RunWorkerCompleted currently binds Mytable and calls ShowSum without looking at e.Error. If the query threw, Mytable is probably stale or null, and FrmMessage is left to be handled further down. I'll check e.Error first. If it is set, I close FrmMessage when it exists, show the message in a MessageBox, and return before binding. A test should force a query failure and confirm that the popup closes and the error message appears.